The log window in GWS Archiver has two commands: save the log to a file, and delete the log, which saves it first and then clears it. No test covers either. We want a test showing that saving writes the log text to the chosen file in Shift-JIS and leaves the window unchanged. It should also show that deleting writes the same text and then empties the window, so a regression that loses log contents gets caught.

The UI tests can already answer message boxes through Ui.AnswerMessages, which polls open forms on a timer and sets their DialogResult. The save and delete menu items in LogForm (toolStripMenuItem2 and 削除ToolStripMenuItem) open a file save dialog, though, and the helper has no way to fill that in. I'm extending AnswerMessages with an optional saveAs path. It finds the internal "DialogForm" window, reaches its owning FileDialog by reflection, types the path into fileNameComboBox and clicks openSaveButton. Keeping this inside the existing timer loop means one call can handle the delete flow, which probably asks for a Yes confirmation before showing the save dialog. The default of null keeps current callers unchanged.

The new test resets state and creates a temp folder. It captures richTextBox1's text, then checks that saving produces a file whose contents, read as Shift-JIS, equal that text while the box stays intact. Deleting with Yes must write an identical file and leave the box empty. Reading with Shift-JIS pins the encoding the form probably uses. The test needs System.IO and System.Text. I'm also tidying one existing assertion to Assert.Empty.